The login steps, the login panel and the site tree refer to login results and close conditions by names the shared login result enums do not have, such as Successful, LoggedOn, DeniedUserDisabled or OnlyAfterLoginComplete. So that code cannot build against them. Forced logout outcomes (complete, failure, access denied) and a cancelled login also have no result at all. I want every name those callers use to resolve to the right existing outcome, and the missing outcomes to get their own values. The numbers of the results that exist today must not change, because other code may already rely on them.

Today `LoginResult` stops at `TotpCodeIncorrect = 22`, and `LoginResultCondition` has only `LoginComplete = 0` and `SystemInfoAvailable = 1`. The callers use a different, wider vocabulary. Some of it is synonyms: `Successful`, `LoggedOn`, the `Denied…` family, the `KeyConflict…` names, `OnlyAfterLoginComplete`. Some of it is outcomes that do not exist yet: forced logout, cancel, and a "no condition" case. Both enums are `int`-backed, so the numbers are probably stored or passed around somewhere.

I could rename members or rewrite every caller. I will add aliases next to the existing members instead. That keeps every current name and number, and each caller's name resolves to the same value as the outcome it means. The genuinely new outcomes get fresh values: `ForceLogoutComplete` through `Cancel` take 23 to 26, and `LoginResultCondition.None` takes 2.

Some mappings are judgment calls, and I will flag them for review. `LoginFailed` and `DeniedClientDown` both go to `BadPassword`, and `PasswordOrUserNameInvalid` goes to `UserDisabled`. Because aliases share values, a `switch` that lists an alias and its original as separate cases will not compile. Callers must branch on one name per value. `ToString()` on an aliased value may return any of its names, so any logging or display that prints result names needs a look. I also still need to check whether anything outside the managed side produces these numbers. If it does, 23 to 26 must match what it sends.

The same pattern goes elsewhere. `LoginPanelCloseCondition` gets a `Login` alias for `LoginComplete`. The login mode enum gets `LoginFlush`, `LoginMenu` and `None` as aliases, plus new `Validate`, `Defer` and `Dual` members. A test should pin each alias to its original's value and check that the existing numbers are unchanged. It should also assert that the forced logout and cancel results are 23 to 26 and that `None` is 2.